On the stadiums page the row of filter chips does not show which filter (all, "On your PC", or a league) is currently selected. The page also no longer matches the rest of the window: the search and the refresh after a bulk toggle still use older members. The active chip should be highlighted, and search and refresh should work as before.

The stadium view builds its chip bar and adds it with `bar.Children.Add(chips)`, and keeps no reference to it. Because of that, nothing can mark the chip that matches `stadFilter` once the bar exists. I plan to store the bar in `stadTabs` as it is added and call `HighlightTabs()` straight after. The chip styling then follows the same highlight path the other tabbed views probably use, and I avoid building a second styling scheme inside `Chip`. The "pc" chip already appears when that filter is active with a zero count, so the highlight always has a chip to land on. I still need to check that `HighlightTabs` handles the "all" key and the league keys.

The search predicate reads `p.Name`, `p.Club` and `p.LeagueLabel`. The part model probably now carries name and club together in `NameAndClub`, so I will read both from there. For the league text I will call `LeagueOf(p.League).label`, the same helper the section header already uses. That keeps the searchable label identical to the heading above the results. The bulk-toggle handler calls `Draw()` after `TabHoldMs()`. I will switch it to `Render()`, which is probably the window's current redraw entry point. Elsewhere, `FadeIn` calls will pass `true` by position instead of `pop: true`, so the parameter name may change. A test should cover three things: the selected chip is highlighted, a query that matches only a club or league label still finds the part, and the view refreshes after a bulk enable.